The mission flow reached from the home screen has no end-to-end test. Opening missions from Home, accepting one, seeing its progress, claiming the reward and getting back to the list can break without any test noticing. I want a test that drives this whole path the way a player does and checks both what appears on screen and the requests the server receives.

The suite already drives the client through the `p` helper: `Ok("click …")`, `WaitFor`, `Text`, `Has` and `Static`, plus `mGame.Server.Log()` and `Requests(...)` for server traffic. The mission page has no coverage yet, so I'm adding one `[Fact]` next to the chat test. It clicks `Home/Mission` and waits for `Item2/Name` to be sure the list has rendered. It then checks one name (`Scout` on Item1) and one reward label (`CoinsX1000` on Item0), and checks that no Detail panel is open. This depends on fixture data that I still need to confirm in the fake server.

After clicking Item1's Accept, the test asserts that the server log has an `/accept_task` request with the uid read from `GameCore.GameInfo.mUserID` and `ind=1`. That ties the request to the row clicked. The trailing space in the expected text stops `ind=1` from also matching a longer index. The test also checks that Detail shows `2/5` and that the list is hidden.

Clicking BtnReward should send exactly one `claim_task_reward` request, which guards against a double submit. The dialog text should combine the reward with the all-done message. Confirming the dialog should bring the list back with Item1's Accept visible.